When a fitting session ends and one hearing aid fails to leave programming mode, the remaining connected aids are never asked to leave it, so they can stay stuck in programming mode. In the same way, during cleanup a failure in one aid's programming-service shutdown aborts the whole cleanup, so the disconnect, the clearing of the device list and the unsubscribe never happen. Every aid should get its stop and shutdown attempt, and the cleanup should always finish. Any failures should still be logged.

Right now EndFittingSession wraps the whole foreach over ListOfConnectedDevices in one try. The first StopProgrammingMode that throws jumps to the catch, which logs through LogLocalAndAnalytics and returns, so every aid after it in the list is skipped. The existing comment already names this. In CleanupAndShutdown, the ShutdownAndCleanup call has no catch at all. The comment there says a throw skips the disconnect, the list clear and the unsubscribe that follow, leaving devices and subscriptions half torn down.

For EndFittingSession I'll move the try/catch inside the loop, so each aid is handled on its own and the same error log and analytics properties are written for each failure. I still want "EndFittingSession successful." to be logged only when every aid stopped. So I'll keep a flag, clear it in the catch, and return early after the loop if it is false. That way the success message stays honest. A single catch that collects exceptions and rethrows would change the method's contract, because today it swallows errors, so I won't do that. In CleanupAndShutdown I'll wrap only the ShutdownAndCleanup await in its own try/catch and log the exception with the method name. Execution then carries on into the existing try that follows it and the rest of the cleanup. The null check on ProgrammingService stays as it is.

Tests should cover several cases. With a mocked first aid that throws from StopProgrammingMode, the second aid still gets its call, the error is logged once per failing aid, and the success message is not logged. With all aids succeeding, the success message is logged. In CleanupAndShutdown, a throwing ShutdownAndCleanup must still lead to the disconnect and unsubscribe running and the device list ending up cleared.